When the opened maps are removed from the view, their graphic notes stay on screen, pointing at maps that are already closed. Removing the source maps should clear their notes too, so the view is clean for the next map, while the basemap stays.

Right now RemoveSourceMaps takes the maps off the root map and the legend and closes them. It clears ActiveMapViewModel and SelectedItems, resets IsInit, and raises a change for SourceMaps. It never touches _graphicNoteViewModel, so the notes view model outlives the maps it belongs to. Anything bound to GraphicNoteViewModel keeps showing stale notes. I also expect it holds on to references into the closed maps.

In the same method I will dispose the note view model with a null-conditional call, since no map may have been opened yet. Then I null the field and raise NotifyChanged for GraphicNoteViewModel so the binding lets go. I still need to check that the GraphicNoteViewModel getter recreates the instance lazily from the field, or that opening a map does. Otherwise notes won't come back after the next open. I will update the summary comment to say the notes go with the maps. A test should pin down that after RemoveSourceMaps the old note view model is disposed, a GraphicNoteViewModel change is raised, and calling it twice does not throw.